The group-membership check and the LDAP connection setup need tightening. When a user identifier is not found by name or distinguished name, the check still tries GUID and SID lookups with whatever string was given, even when it is neither. It also leaves the user principal, its group collection and the directory context open afterwards. Separately, with SSL enabled, the server certificate is accepted whenever its chain validates, even if it was issued for another host. Lookups should only try formats that fit the input, resources should be released, and certificates should have to name the configured server.

In `IsMemberOf`, the user lookup falls through a chain of `UserPrincipal.FindByIdentity` calls: by name, then distinguished name, then `IdentityType.Guid`, then `IdentityType.Sid`, each only if the previous one returned null. The last two run on any leftover identifier, so a plain account name that was not found still goes to a GUID query and a SID query. That is wasted directory traffic at best, and a format error from the lookup would surface as an exception that is logged and rethrown, when the caller should just get `false`. After the lookup, the method enumerates `GetAuthorizationGroups()` with a LINQ `Any()` and returns, but neither the principal, the search result nor `ldapConnection` is ever disposed.

For the lookup I want each fallback to run only if the input looks like that kind of identifier. `Guid.TryParse` is the obvious test for the GUID branch, and it handles null by returning false. For SIDs there is no TryParse, so a small `IsSidString` helper constructs a `SecurityIdentifier` and catches `ArgumentException`. A null value would throw `ArgumentNullException`, which derives from it, so that case returns false too. I prefer this over wrapping each `FindByIdentity` call in its own try/catch, because that would also hide real connection failures.

For cleanup I wrap the found principal and the group collection in `using` blocks around the existing query, so the early `Any()` exit still disposes both. The context gets disposed in a `finally` on the outer try, which covers the not-found return and the rethrow path as well. I need to confirm that `ldapConnection` is always assigned before the try is entered. If it can be null there, the `finally` needs a null check. Callers should also be checked to make sure none of them expects to reuse that context afterwards.

The certificate callback in the SSL branch currently returns `new X509Certificate2(cer).Verify()`, which checks the chain and revocation but not the host name. I want it to also require that the certificate names `ServerName`. A `CertificateMatchesServerName` helper collects the DNS name from `GetNameInfo(X509NameType.DnsName, false)` plus the subject-alternative-name entries from extension 2.5.29.17. It compares them case-insensitively against `ServerName` with any trailing dot removed. A name starting with `*.` matches only when everything after the first dot of the server name equals the rest of the wildcard, so it covers exactly one label. The `dotIndex > 0` guard keeps short names from matching a wildcard. The comment above the callback should say that the name is now checked too.

The SAN parsing is the fragile part. It splits the formatted extension text on ", " and keeps whatever follows the last '=' in each entry. That depends on the formatted text having that shape, which may vary by platform or locale. Entries such as IP addresses also end up in the list, which is harmless since they are only compared for equality. An empty DNS name from the subject is skipped by the `IsNullOrEmpty` guard. If `ServerName` is itself an IP address, a match depends on the SAN listing that address in the same textual form.

Tests should cover the following. An identifier that is neither a GUID nor a SID returns false without an exception when no user is found. Valid GUID and SID strings still resolve. The context is disposed on the success, not-found and exception paths. For certificates: an exact subject match is accepted, a SAN-only match is accepted, and a single-label wildcard is accepted. A wildcard against a deeper subdomain is rejected, and a chain-valid certificate for a different host is rejected.